The ship has two speed problems. Deceleration only runs while the movement block is active, so the ship does not reliably slow down otherwise. Picking up a second boost while one is active leaves deceleration and shooting frequency permanently changed instead of restored. Both should behave consistently.

In Update, the `decelOn` check and its `Decel()` call sit inside the same enclosing block as the rotate-around-sphere movement and the visible-ship rotation. So deceleration probably only happens when that block's condition holds, which is exactly when it matters least. I'll move the `decelOn` check out of that block so it runs every frame the flag is set. The movement and rotation logic stays as it is.

For the boost, restarting calls `StopCoroutine(BoostCrt)` and starts a fresh coroutine. The stopped coroutine never reaches its own restore step. The new one then probably applies its multipliers on top of the already boosted values, so `decelValue` and `shootingFrequence` compound with each pickup. Restoring inside the coroutine can't work, because a stopped coroutine never resumes.

Instead, when `boostOn` is still true, I undo the boost's changes before starting the new coroutine: divide `decelValue` by 10 and multiply the `Shoot` component's `shootingFrequence` by 10. This mirrors the factors the coroutine probably applies. I still need to check that `Boost` really uses those factors and sets `boostOn` before its first yield. Otherwise, an immediate restart could undo changes that were never applied.

A test should grab several boosts in a row and confirm that both values return to their originals once the last boost ends. It should also confirm that the ship decelerates when the movement block isn't active.